The local variable in FreeLookAutorotate's movement code is named moveDirCosAngle, but it holds a yaw difference in degrees, not a cosine. The name misleads anyone who reads or tunes the turning logic. Rename it to describe what it really stores, with no change in behaviour. This belongs with other naming and typo cleanups across the camera/visitor code.

The variable starts at 0. When _currenInputDirection is not zero, it gets the y Euler angle of Quaternion.LookRotation(moveDir.normalized, Owner.up) minus the owner's own y Euler angle. Then it goes into Quaternion.Euler(0, angle, 0) for ApplyTurn. Nothing there is a cosine. It is a plain angular difference in degrees, so "Cos" in the name is wrong and could lead someone to wrap it in Mathf.Acos or clamp it to [-1, 1]. I'll call it moveDirAngle. It is local to this method, so only the declaration, the assignment and the ApplyTurn argument change.

I'm keeping the computation exactly as it is. Normalizing the difference, for example into -180..180, would be a behaviour change and doesn't belong in a rename. The misspelled field _currenInputDirection stays too, because renaming a field reaches further than this spot. Since behaviour is identical, there is no new test to pin down. A compile and a quick manual check that turning still works should do.